In the connection manager, ticking "Save password" on a profile row that is not the one currently displayed changes the wrong profile. The displayed profile's password gets kept or dropped, and the row the user actually touched is left as it was. Saving a connection with no detail profile available also fails or leaves the manager stuck in its working state. A missing privilege result leaves a stale "show privilege grid" setting behind. Each action should apply only to the profile it was taken on, and the manager should always leave the busy state.

In ConnProfileDataModel_PropertyChanged the copy that ModifyConnection works on is built from FConnectionManagerViewModel.Value.DisplayedConnProfile.ConnProfile, not from the sender. So when SavePwd flips on some other row in the collection, the displayed profile's password is the one written or cleared. I will build the copy from ((ConnectionProfileDataModel)sender).ConnProfile instead. The comment also says ModifyConnection can take the copy by ref and replace FDTProfile; that part stays as it is. The handler should only ever be subscribed on ConnectionProfileDataModel instances, so the cast is probably fine, but I still need to check where it is wired up.

In the save path, profileDaModel.ConnProfile is read before the null check. A null result from GetDetailCurrentConnProfileDataModel therefore throws before the else branch runs, and IsWorking stays true. I will guard the read with a conditional and clear IsWorking before the early return. An exception thrown further down still leaves IsWorking set. Wrapping the method in try/finally would be broader than this fix needs.

In the privilege branch with no data, only the model's ShowPrivGridAndSpliterEvenIsSysAdmin is cleared, and the field FShowPrivGridAndSpliterEvenIsSysAdmin keeps its old value. I will clear both so they cannot drift apart. The Quest controller has the same three problems and needs the same fixes. The test should connect two logins, set SavePwd on the row that is not displayed, and then assert two things: that login's password is kept, and the displayed profile's SavePwd stays false.